Two flows go wrong after an earlier step. First, when a player lacks the nectar for the basic artifact and closes the offer to buy nectar, they should land back in the crafting popup with their nectar and gems untouched. A following craft should run and end on the artifact's details. Second, after a restart into the village, a forge with an upgrade under way should open its finish-upgrade popup. Closing that popup should lead to the forge's upgrade list, and its speed-up should finish the upgrade. Both are everyday paths and must not strand the player.

The craft path first. With too little nectar, the crafting attempt keeps the nectar, makes no artifact and opens a "not enough" message with an offer to buy. Declining goes through TransactionsHelper. Its message is built with OnBuyWhatYouNeed for accepting and OnCanceledBuyMoreResources for cancelling. I think that cancel handler is the wrong one for this caller: it probably treats the cancel as backing out of a resource purchase and does not hand control back to the popup that asked. The handler that fits is the general OnCanceled, which probably returns to the caller, here the crafting popup. I still need to confirm that OnCanceled restores the caller and charges nothing, because the test will check that the nectar stays at 50 and the hard currency at 10.

The forge path next. BuildingEditBehaviour.DisplayUnitImprovePopup looks up the "Improve Panel" popup. If LastUpgradeStat() is set, it opens finishUpgradePopup.Display(this) straight away. Only in the else branch does it call popup.Display(this). So when an upgrade is under way, the improve list is never given this forge. The finish popup's close button and its speed-up probably rely on that list knowing its building. After a restart, nothing earlier has filled the list, so close and accelerate act on stale or empty state.

One fix would be to make the finish popup carry its own building reference. The code already has a pattern, though: ImprovePopupBehaviour reaches the finish popup by displaying itself for the forge and then closing without a fade. I'll copy that here. I'll always call popup.Display(this), and when an upgrade is under way, call popup.CloseWithoutFading() before displaying the finish popup. That keeps a single route into the finish popup, and closing it falls back to a list that already knows the forge.

There are edge cases to watch. In a fresh process, the stored forge has to hold the waiting upgrade before the restart. Otherwise the new village shows an idle forge and the test proves nothing. So the test must wait until Stored().GetForgeWithId(forge.ID) reports troop type 2. The crafting end also has to be clicked through over a number of frames, not with a single tap, because the crafting animation runs across frames.

The pack-offer bonus rows are a related fix in another file. An artifact bonus row needs its m_infoButton wired to OnBonusInfoClicked so the details popup opens. That test gains a third, artifact-type bonus and expects exactly one info button.

The test for the artifact-craft case needs to show several things. The message's close button disappears after the tap. Nectar and gems are unchanged. The crafting popup is visible again. Choosing MasterIcon0 and buying shows the crafting, the crafting ends, and ArtifactDetailsPopupBehaviour is visible. For the forge, after RestartGame I'll tap the forge and then the improves button. The finish popup should show, and closing it should leave ImprovePopupBehaviour visible. Reopening and tapping accelerateButton should bring up UnitImprovedBahaviour, and the forge should no longer be in UpgradingTroop.